The operator/password check is written out twice, once in the login form and once in the change-password form, as near-identical SQL strings. Both must test the pair the same way, with the operator name matched in any case, so that future edits cannot drift apart.

Right now Form_Zmiana_Hasla.Button_OK_Click calls Tabela_Zapytanie with its own query, selecting only Operator where UPPER(Operator) = UPPER(?) AND Haslo = ?. Form_Logowanie runs almost the same query with SELECT *. Nothing forces the two to stay equal, and a change to how passwords are matched would have to be made in both places. I'll add one Friend function in JK_Funkcje that takes the operator and password and returns the DataTable. Both forms will call it. I'm keeping the SELECT * form because login probably reads other columns from the returned row. The change-password form only checks Rows.Count = 0, so the wider column list does no harm there.

The UPDATE statement in this form stays as it is; it writes the password rather than checking it. Callers still handle trimming themselves, so login still trims the operator name. A test should pin down that a wrong pair gives zero rows, that a correct pair in a different case gives one row, and that both forms react as they did before.